TextToHtml currently puts each line of plain text into the HTML exactly as it is. Characters such as <, > and & are then read as markup, so the output can break or show something other than what the user typed. Every character should display literally.

TextToHtml splits the input only on "\r\n", wraps each piece in <p>…</p> and joins the pieces with "\n". The piece itself is concatenated without any processing. That is the cause: a line like "a<b & c" ends up as raw markup. I want to html-encode each line with WebUtility.HtmlEncode inside the Select, so the <p> tags I add stay real tags while the content is escaped. Encoding the whole text before splitting would probably work too, but encoding per line keeps the split on "\r\n" clearly separate from the escaping. I also need to check that System.Net is imported.

The edge cases stay as they are. An empty string still gives "<p></p>", a bare "\n" stays inside one paragraph, and null still throws at Split. Quotes and apostrophes will now come out encoded, so any caller that already encodes before calling this would double-encode. That needs a look. The doc comment should say the text is html-encoded. Tests should pin "a<b&c" to "<p>a&lt;b&amp;c</p>" and confirm that "a\r\nb" still gives "<p>a</p>\n<p>b</p>".